When the ACN/sACN output configuration page opens, the "send sync" toggle does not show the current setting of the output manager. Users can't tell whether sync packets are being sent. Opening the page should show the real value and should not count as a modification.

The page's load logic sets statusControl's DataContext and the optimizeFrames toggle from m_outputManager. It then calls updateSelectedPriority. It never gives sendSync the value of m_outputManager.SendACNSync, so the toggle keeps its default state no matter what is configured. The fix is to set sendSync.IsOn from SendACNSync next to where optimizeFrames.IsOn is set.

There is a catch. SendSync_Click writes the toggle back into SendACNSync, sets m_mainView.HasBeenModified to true, and does more work when sync is turned off. The existing comment says handlers are attached only after initial values are set, so setting the value at load probably won't fire the handler. The same code may also run again on a later refresh, though. For that case I'll have the handler return early when m_isRefreshing is true. I assume that field already guards the other handlers and still need to confirm it is set around this path. A test should open the page with sync both on and off, check the toggle matches each time, and check HasBeenModified stays false.